The mixer control modules (BRIVIZO, QUANOTO, TELLETRA, the WELRAFEN mute control and others) are full of casts that do nothing: `(int)` around arguments to `Functions.Chr` and `Functions.Left`, and `(ushort)` around values that are already `ushort`. This noise hides the real logic, such as which byte goes into a mixer command or which level gets stored. Reviewers also can't tell which casts matter. I want these modules cleaned up so that only the meaningful conversions remain, with exactly the same bytes sent to the mixer and the same values stored and reported back.

In this module, `FunctionMain` builds `CTYPE`, `CCTRLCHNL` and `CPOLLTYPE` from `Functions.Chr` of expressions like `(176 + CONTROLTYPE.Value) - 1` and `CONTROLCHNL.Value - 1`, each wrapped in `(int)( ... )`. The fader handler stores `FDRLVL.UshortValue` into `_SplusNVRAM.NLVL` through a `(ushort)` cast. It then sends `CCMD[1]` plus `Functions.Chr((int)(_SplusNVRAM.NLVL))` to `TOMIXER`. The receive path in `FMMIXER_OnChange_4` takes `Functions.Left(FMMIXER, (int)(1))` and passes `(int)(1)` as the position to `Byte`. None of these casts change anything. Arithmetic on the channel and type values already produces an `int` in C#. `UshortValue` is a `ushort`, `NLVL` is probably declared `ushort` and widens to `int` on its own, and `1` is already an `int` literal.

I will remove only the casts that cannot change the value or the overload that gets chosen. I am keeping the `(ushort)` around the result of `Byte(...)`, because `Byte` probably returns a wider integer, so that conversion is real. Assigning it to `NLVL` needs it. I am not reworking the expressions themselves, for example folding `176 + x - 1` into a single constant. That would be a behaviour-neutral edit of a different kind and is harder to check by eye. I want each edit to be obviously a no-op.

The edge cases are about values that stay the same. When `CONTROLCHNL.Value` or `CONTROLTYPE.Value` is zero, the subtraction gives -1. The old `(int)` cast did not change that, so `Chr` gets the same argument as before. I should still confirm that `Functions.Chr` has no `ushort` overload that a bare `ushort` argument like `NLVL` would now bind to differently. If such an overload exists, dropping the cast would change which method is called.

The same cleanup applies to the other mixer modules in the same way. In QUANOTO it covers the level assignment, the `Chr` and `Left` calls and the channel bytes. In TELLETRA it covers `NSRC`, `SOURCEFB`, the `BUILDCMD` argument and the `CrestronString` casts around `FMMIXER`, `CBUFFER`, `CCMDHDR` and `CTEMP`. In WELRAFEN it covers the literal assignments to `MUTEONFB`, `MUTEOFFFB` and `NSTATE`, and the `switch` on `CONTROLTYPE.Value`. A test should check two things: that setting the fader level writes `CCMD[1]` followed by the character for that level to `TOMIXER`, and that a received level byte ends up in `NLVL`. It should also check that `CTYPE`, `CCTRLCHNL` and `CPOLLTYPE` hold the same single characters for a range of control types and channels, including the lowest ones.